The proxy settings form is hard to read because almost every signature and switch case spells out the full DSUtilities.Controls namespace for ProxySettings, ProxyProtocol and DSProxySetting types. The conversion methods in particular are walls of repeated prefixes that hide the actual mapping between proxy types and protocols. I'd like the settings accessors, the constructor, the load method, the two conversion helpers and the validation error method to refer to these types by their short names. Behaviour must stay exactly the same, and the project must still build without any other file changing.

The form currently exposes its settings through Settings() and SetSettings, takes a ProxySettings in its constructor, and passes it on to LoadSettings, which fills the proxySettings control. ToProxyProtocol maps DSProxySetting.ProxyType values Direct, SocksV5 and SocksV4 onto ProxyProtocol None, SocksV5 and SocksV4, and ToProxyType does the reverse. Any other value falls to the default branch, which, per the comment, throws rather than saving. ShowValidationError switches on DSProxySetting.ControlType. Every one of these spells out DSUtilities.Controls in full, so what is really a three-case table reads as noise.

This is purely a readability problem. The types are fine and so is the logic, but the qualification is redundant wherever the namespace is already imported. I want to drop the prefix in the member signatures and the case labels and return values, and leave the control flow, the case order and the default branches untouched. I'll keep the field declarations near the top of the class as they are, including the fully qualified settings field and the button fields. They sit in the declaration block, and changing them gains nothing for this task.

The short names only resolve if the file already imports DSUtilities.Controls. Nothing else in the project is meant to change, and I'm not adding anything to the file header. So I need to confirm that the using directive is already at the top. If it isn't, this work doesn't compile. I could add a using alias instead, but the plain directive is the natural fit because the types are used throughout.

The real risk with shortening names is ambiguity. The class lives in the ProxySettingsDialog namespace, and I need to check that nothing there, or in any other imported namespace, also declares a ProxySettings, ProxyProtocol or DSProxySetting type. Any such clash would either fail to compile or quietly bind to the wrong type. The lowercase proxySettings control field is a separate identifier in C#, so it does not conflict with the ProxySettings type name. The nested types ProxyType and ControlType are still reached through DSProxySetting, so they stay unambiguous as long as DSProxySetting resolves correctly. The internal constructor and Settings() keep the same parameter and return types, just written differently, so callers elsewhere are unaffected.

Since behaviour is meant to be identical, the main check is that the project builds without warnings about ambiguous references. Beyond that, a test should pin down the mapping itself. Converting Direct, SocksV5 and SocksV4 to a protocol and back should return the original ProxyType. None, SocksV5 and SocksV4 should map to Direct, SocksV5 and SocksV4 respectively. An unmapped value should still reach the default branch instead of being silently converted. Constructing the form with a settings object should also leave Settings() returning that same instance.